When the loading panel is shown again after an earlier open or close animation, it can appear with its up and down halves in the wrong place, left partway open or offset. Each time it is shown it should start cleanly from the fully closed layout, so the loading transition always looks right.

Right now the method that shows the panel only sets myPanel.depth to widgetDepth and activates the gameObject. Anything an earlier animation did to the up and down transforms stays in place. That includes tweens that are still running, coroutines still stepping through an open sequence (like the small open using timeToSmallOpen), and positions left wherever the last animation stopped. So reopening the panel shows whatever state it was last left in.

My fix is to record the closed local positions of up and down in Awake, since that is how the scene is laid out. When the panel is shown, I stop all coroutines, call DOKill on both transforms, and put them back at those saved positions. I'd rather cache the positions from the scene than hardcode offsets, so layout edits keep working. It matters that Awake runs before the first show. It probably does, but if the object starts inactive it runs on SetActive(true), which comes before the reset, so that case works too. A test should show the panel in the middle of an animation and check that both halves end up at their closed positions with no tween still running.